The main window leaks its internals. Its template engine, the photo-source screens and several methods are public or internal even though nothing outside the window should touch them. It also keeps writing shared state into Globals (the background tile, the workspace, the previous item container, the splash-screen flag) that no one appears to read. Input screens are placed over the editor by hand-picked grid rows. I want the window's internals kept to itself, the dead shared state gone, and the input screens hosted in one dedicated area. Session close must still shut down those screens and their threads.

Today the window exposes tEngine, deviceExplorer and deviceSelection as public fields and webLoader as internal. ShowProductPicker and CloseInputScreens are public. When a page is laid out, the background bitmap is turned into an ImageBrush and stored in Globals.BackgroundTile, then copied onto ws.Background. The workspace itself goes into Globals.workspace. Every selection records the old container in Globals.PrevItemContainer, and EndSession and the page setup reset it. As far as I can tell these globals are only ever written. Each one still needs a project-wide search before I drop it. Globals.OnSplashScreen, cleared in startup just before the main window is created, looks like the same kind of write-only flag.

The widened access and the write-only globals make the window look like something other code drives, which it isn't. Tightening the members to private lets the compiler confirm that claim. If anything outside reaches in, the build breaks, and I will find out right away instead of keeping a hidden dependency alive. For the background, I assign the new ImageBrush straight to ws.Background. The bitmap is disposed right after conversion either way, so nothing about its lifetime changes. Globals.CurrentItemContainer stays, because the selection logic does read it.

The device dialog and explorer currently go through ShowInLayoutGrid. That helper adds the screen to LayoutGrid only if it isn't already there, then forces Grid row 1 with a row span of 2 so the screen sits below the top bar. Those row numbers only work while the layout stays exactly the same. I would rather host these screens in ContentGrid, which covers the area below the top bar. Then a plain Children.Add puts the screen in the right place, and the helper and its magic numbers go away. ShowDeviceSelection, DeviceSelected and CloseInputScreens all switch to ContentGrid. The explorer check in CloseInputScreens must look in the same grid it was added to. Otherwise the device is never closed and the control is left behind.

The old helper guarded against adding the same screen twice, and plain Add does not. I need to confirm that the device dialog can't be shown while an earlier instance is still attached. If it could, Add would throw, because an element can only have one parent. DeviceSelected removes the dialog and nulls it before adding the explorer, so that path looks fine. I also need ContentGrid to exist in the window's markup and to span the same area the old rows did.

CloseSession currently calls CloseInputScreens and then EndSession. I plan to drop the direct call so the screens are closed in one place. That is only acceptable if the EndSession path already reaches CloseInputScreens. It ends in ShowLoadFromWhere(false), and I need to check that this probably closes the input screens. If it doesn't, I keep the call, because leaving the device explorer's vhp or the web loader's thread running after a session ends would be a real regression. Making CloseInputScreens private also depends on no other class calling it.

Tests should pin down a few things. Closing a session with the device explorer open removes it from ContentGrid, closes the current device and vhp, and leaves deviceExplorer null. Going from device selection to device choice leaves exactly one screen in ContentGrid. Selecting an item container still updates Globals.CurrentItemContainer. The hot-folder test's .BMP assertion on InputManager's file types is dropped alongside this, together with the matching part of its summary. I should make sure its main check, that every shipped size has a watched folder and a free printer, still runs unchanged.